The SAF-T export should name its files with an upper-case extension, for example SAFT_SOUSA_2024.XML, both for the plain file and for the entry inside the zip. Today the files end in lower-case ".xml". Switching the case must not break the zip option: each company folder should still end up with a working SAFT_<company>_<year>.zip holding exactly one .XML entry.

The zip step builds its output path with filePath.Replace(".xml", ".zip"). That replace is case-sensitive. Once the exported name ends in ".XML", nothing matches, so the zip path equals the file path. The FileStream opened with FileMode.Create then truncates the XML before it can be packed. I will use Path.ChangeExtension(filePath, ".zip") instead of a case-insensitive replace, because it touches only the final extension and ignores any ".xml" that appears earlier in the path. The code that produces the file name also has to move to ".XML"; that needs a look wherever the name is built.

In the tests, the plain-export case should read SAFT_SOUSA_{year}.XML for 2023 and 2024 in 100001_SOUSA. It should still check the Windows-1252 declaration and the CompanyID. The zip case should assert that SAFT_LOJA2_2024.XML is absent, that the zip has a single entry whose FullName is exactly SAFT_LOJA2_2024.XML, and that the entry contains FiscalYear 2024. On a case-insensitive file system, File.Exists and ReadAllBytes would pass with either case. The zip entry name is compared exactly, so that assertion is the one that actually pins the upper-case extension.